When the site manager writes protocol transition settings under Mono, the attributes that sit on configuration collections are lost. Examples are the certificate and claims factory paths on the token manager's services element, the decipher id on trusted issuers, and the signing id and lifetimes on relying parties. Without them, the protocol transition service turns no token into a logon. Removing a site should also clear the certificate thumbprint and producer from the service's config while keeping those attributes. The tests should use a realistic config and confirm all of this.

The test's sample exe config has a bare services element inside tokenManager. Because of that, nothing checks whether collection-level attributes survive a save. The test checks only the thumbprint and the producer id in the exe config after adding the site, and only the producer id's absence from it after removing it. I first give the fixture's services element the attributes a real deployment carries: certificatePath, claimsFactoryPath and tokenServicesFactory. Then the test can see whether they come back out of the saved file.

The cause is in Mono's configuration code. When it prepares a save, its collections copy and write only their child elements, never their own attributes. Modified mode also leaves out sections that were read but not changed, and it probably saves nothing when the only change is emptying a collection. One fix would be to post-process the XML per section. It is cleaner to fix this once in the shared collection base class: copy the attributes that were set here during Unmerge, and write them in SerializeElement. Both steps apply only when Mono.Runtime is present. In the saving code, under Mono only, the PTS app configuration saves in Full mode and the rest keeps Modified.

The test should pin down three things after adding the site. The services element keeps certificatePath and claimsFactoryPath, trustedIssuers keeps decipherId, and web.config's relyingParties keeps signingId, defaultLifetime and maxLifetime. After removal, I re-read the exe config. Neither the producer id nor the thumbprint may remain, since the removal only empties collections. The services attributes must still be there.